Loading the plant models by type is cluttered. Every branch casts `game.Content` to `ContentManager` before calling `Load<Model>`, which is redundant and noisy. The loads should read plainly, and each plant type should still load the same model asset as it does today.

The switch on `PlantType` picks one of four asset paths, from "Tank\\Plants\\Plant1X" to "Plant4X", and loads each through `(game.Content as ContentManager).Load<Model>(...)`. In XNA, `Game.Content` is probably already typed as `ContentManager`, so the `as` cast does nothing but add noise. If it were some other type, the `as` would quietly give null and fail later with a NullReferenceException, which is worse than a compile error. I am dropping the cast and calling `game.Content.Load<Model>` directly. I am keeping the switch and not moving to a lookup table, because this is a tidy-up and not a restructure.

I still need to confirm that the `game` field's declared type exposes `Content` as a `ContentManager`. Otherwise the direct call will not compile. Other files probably have the same cast pattern, and they should get the same treatment. Behavior does not change. A quick check that each plant type still loads its model is enough.